The dialog that requests an AI credit quote no longer matches the credit quote status values in the shared common model, so this UI code is out of step with that model. Each status should still show its own message. Success gets an information box. "Quote already exists" and failure each get a warning box, with the same wording as before.

Right now this control switches on `creditQuoteStatus` and refers to `VEAICreditQuoteStatus.OK`, `QUOTE_ALREADY_EXISTS` and `ERROR`. Each case shows its own translated text under the `VEU_TitleVE7` caption: success with `MessageBoxImage.Information`, the other two with `Warning`. Other UI code is being moved to new enum member names across the common model. The credit quote enum probably exposes `SUCCESS`, `ALREADY_EXISTS` and `FAIL` now, so the old references no longer line up. I'll map each old name to its new one one-for-one and leave every message key, caption and icon as it is. I won't add a mapping layer or a default branch. The switch already ignores statuses it doesn't list, and that behaviour stays the same.

The main risk is mapping a member to the wrong meaning. That would show "already exists" for a failure, or a success message for an error. I need to check the enum definition to confirm each new name keeps its old meaning. I also need to confirm the enum has no extra status that should get a message. Anything else that uses the credit quote status, such as the code that produces it, may need the same update. A test should check that each of the three statuses picks the right translation key and icon, and that an unlisted value shows no dialog.